Some API calls send a POST or PUT with no request body, for example to trigger an action. Today every such call has to pass an explicit null body. The single-type-parameter POST and PUT helpers should let callers simply leave the body out, so these calls read cleanly.

Right now SendPostRequestAsync<TIn> and SendPutRequestAsync<TIn> require the data argument. Both already constrain TIn to class, and both just forward to the two-type-parameter overloads with object as the response type. So passing null is already legal. It is only awkward to write at call sites for body-less requests. I'll give data a default of null in both helpers. The class constraint makes that valid, and useAuthorization and the cancellation token keep their existing defaults. I'm not adding separate parameterless overloads because they would add more surface and could make overload resolution ambiguous.

One catch: with no argument, TIn can't be inferred, so callers still name the type explicitly. I still need to check that the two-parameter overloads actually handle a null body, for example by sending no content instead of serialising "null". A test should confirm that a POST or PUT with the body left out goes out with an empty body and still respects authorization.